Creating an event from a received mail no longer compiles now that the UI layer has its own attachments namespace. The form's partial `Attachments.IAttachment` references resolve to the wrong namespace. The form should build again and keep copying the mail's attachments into the new event.

This form lives in `MailClient.UI.Forms`. When it builds the event it declares a `List<Attachments.IAttachment>` and loops over `mailView.GetAttachments()` with the same partial name. C# looks up the leading `Attachments` from the innermost enclosing namespace outward. Once `MailClient.UI.Attachments` exists, that lookup stops at `MailClient.UI` instead of reaching `MailClient`. That UI namespace holds helpers for opening and saving attachments, probably not an `IAttachment` type, so both references break.

I will write out `MailClient.Attachments.IAttachment` at both places. It is the smallest fix and leaves no doubt about which type is meant. A `using` alias or `global::` would also work, but the full name is already used elsewhere in the code, for example `MailClient.HtmlConversion` and `MailClient.Resources`. The copying logic itself stays as it is: attachments are copied only when neither restriction flag is set and `AttachmentPartsCount > 0`.

Other files under `MailClient.UI.*` that use the same partial `Attachments.` form probably break the same way and still need a look. A check should confirm that the project builds. It should also confirm that an event created from a mail with attachments carries them, and carries none when either flag is set.